The static list types in EvneNex.Elements can be read from an archive but cannot be written back. This covers a list item with its data and fields, the list with its field header and items, and the plain string list. Anything that holds one of them, such as the string table, cannot persist its contents. Each type needs to be able to write itself in exactly the node layout its Load reads, so that saving and then loading gives back the same data.

Today each of these classes only has Load. The item's Load reads child elements until GetNextElement returns "". An "ItemData" element sets ItemData, and every other element is appended as a field in file order, whatever its name. So on writing, the element names for fields barely matter and the order does. I'll write them as Field0, Field1 and so on in list order, and note in the doc comment that Load depends on the order, not the names. The list reads a fields node holding one header item, then an items node. The string list reads Item objects, each holding a Value. Saving has to mirror those structures and use the same node names the loaders already use: sItemNode, ListNode, _FieldListNode, _ItemListNode, sListNode and _ItemNode.

A generic reflection-based serializer would be less code, but it would not match the hand-written Load formats. Writing small Save methods beside each Load keeps the two visibly paired. The string table can then build a StaticList from its DataTable, with the language columns as fields and the key as item data, and call list.Save inside its own node.

Edge cases include an empty field list, where only ItemData is written and Load yields zero fields, and an empty list, where the container nodes are still written. Another is an empty string list. Values are written as strings. A round-trip test should save, load into fresh objects and compare ItemData, field order and item count. Because Load appends, the test must load into a new list rather than the same one.